The cube world spawner builds nothing usable. Tiles and their faces never record their id, type or place in the shared mesh buffers. Faces never write triangle indices, cannot be hidden or flipped along the other diagonal, and never get texture coordinates. There is also nowhere in the mesh data to keep UVs. As a result, the terrain mesh comes out empty or wrong.

Tiles should lay out their faces in the shared vertex and triangle arrays, draw them textured (with the texture row chosen by height), flip a face's split when asked, and hide cleanly without rebuilding the mesh.

Right now almost every method on Tile and Face is an empty body. Tile.Setup ignores its id, type and start offsets. CreateFace builds nothing, and Tile.Hide does nothing. Face.Create, SetupTriangles, FlipTriangle, Hide, SetUV and SetSideUV are all empty too. MeshData holds only a triangles array, so there is no place for texture coordinates at all. Nothing downstream can work until these carry real state.

I'm fixing the layout first, because everything else depends on it. Tile.Setup stores the id, type, vertex start and triangle start, and makes a fresh Hashtable for faces. Each face type then takes a fixed block inside the tile: four vertices at verticeStart plus the type's ordinal times 4, and six triangle slots at triangleStart plus the ordinal times 6. Face.Create fills its vertex and triangle index arrays from those offsets. With a deterministic block per type I never need to search or allocate at runtime, and a face's indices never move.

For winding, I treat corners 0 and 1 as the low or back edge and 2 and 3 as the high or front edge. The normal split is 0,2,1 and 2,3,1, sharing the 1–2 diagonal. The flipped split is 0,2,3 and 0,3,1, sharing 0–3. FlipTriangle with false just reuses SetupTriangles, so the two paths can't drift apart. To hide, I write zero into all six triangle slots. That collapses them to degenerate triangles that draw nothing, and the triangle array keeps its length. The code suggests another option, dropping the face and rebuilding the arrays, but that would shift every later tile's offsets. Tile.Hide simply hides each face it holds.

For UVs I'm adding a Vector2 array to MeshData. SetUV takes num modulo 4 as the corner. That way a caller can pass either a corner number or the vertex index the floor uses, which only holds if every face block starts on a multiple of 4. So tile vertex starts need to be multiples of 4, and I should check that in whatever code calls Tile.Setup. U is corner modulo 2, and V is the height, which selects the texture row. SetSideUV runs the texture up the wall: corners below 2 get V of 0 and the upper corners get the height. The Vector2 overload of SetUV stays empty here and needs its own look. Whoever builds MeshData must also allocate uvs at the vertex count, and I still need to confirm that.

A test should pin down several things. First, a face's vertex and triangle indices for a given type and start. Second, the exact index order for the normal and flipped splits. Third, that Hide leaves all six slots at zero and a later SetupTriangles restores them. Finally, the UV values written for each corner, both through a corner number and through a full vertex index.